The settings screen's row fields have terse, unclear names, and the code that loads saved settings must refer to the dim-opacity row by the same name the settings layout gives it. Consistent names are wanted so the project builds and stays readable, with no change in behaviour.

When settings are loaded, this code clamps DimOpacityPercent to 0–100, writes that value as a percentage into the trailing text of the dim-opacity row, and enables both the slider and the row only when DimOutside is on. The layout code builds that row as a compact LabeledRow with no inner control, placed just above dimOpacityControl in the "set.look" panel. It currently keeps the row in a field called Fr, while this file refers to it as dimOpacityRow. Every place that uses the row has to agree on one name, or the build probably fails.

The layout's row fields are being renamed to a numbered settingsRowN scheme, and this row becomes settingsRow8. I could give it a descriptive name such as dimOpacityRow in the layout instead. I am keeping it in the numbered series so all the rows follow one pattern. Nothing else in this logic changes. A test should check two things. With DimOutside off, both the row and the slider should be disabled. A stored opacity above 100 should show as "100%".